The client UI test, where a second user opens the Task dialog and types a name, is flaky. If the keystrokes arrive while the form is still loading, they are lost and the wait for edit mode fails. The test should reliably get the form into edit mode.

Right now the second session opens the Task dialog through `Until`. It then clicks once into the Name box, found relative to the "^Name$" label, and types "Call the client" or "Prepare the report" depending on turn parity. After that it simply waits for the main window title "^Task \[EditMode_Edit\]$". If the dialog is still loading when the click and typing happen, the keys go nowhere. The title never changes, and the wait times out even though nothing is actually broken.

I'll reuse the existing `Until` helper, the same one the dialog-opening line already uses. The click and type go inside it, so they repeat until the edit-mode title shows on `main`. A longer fixed wait or a one-off extra check would only move the race, not remove it. There is one risk to keep in mind: a partial earlier attempt could leave text behind. That matters little, because the name content isn't what's asserted. The test still needs to reach edit mode in both turns, and the `turn == 1` signal to the first user should still fire only afterward.